The SONET/SDH Sui8100 setup code silently swallows every exception in its outer catch blocks. When something fails, such as a COM call or an empty LBO list, the remaining configuration is skipped and no trace is left. This makes field problems very hard to diagnose. Failures should be recorded in the test document's error log, and setup should still carry on without crashing.

The setup routine wraps a long sequence of attribute creation and COM-driven configuration in a try block with two empty catches: one for COMException and one for Exception. The comment near m_lboTxAttribute already admits the problem. If lboList is empty, indexing lboList[0] throws, and the outer catch drops the rest of setup silently, including the termination mode calls at the end. Nothing in the code tells anyone that setup was cut short.

I'll keep the catches so the existing behaviour of not propagating stays the same, but I'll bind the exception and pass it to m_parent.OwnerTestDocument.LogError. That owner document is already reachable, since the code casts it to create attributes. I'm not going to rethrow or restructure the try block. That would change control flow for callers that probably rely on setup never throwing. The COMException catch now does the same thing as the general one, but I'll keep it separate to stay close to the current shape. The comment needs updating so it says the error is logged. A test should force an empty LBO list, or a COM failure, and check that LogError receives the exception and that no exception escapes.